Several helpers in the Markdown table and list editing code have meaningless names. These are the text-deletion routine on the sheet's document object and the parser's cell-offset routine, plus related ones such as the table-separator pattern, marker removal, list renumbering and line-offset helpers. Callers can't tell what they do, which makes table and prefix editing hard to follow and maintain. I want them renamed to descriptive names, with behavior unchanged.

In this file two spots call unreadable helpers. One is the prefix-style switch: when the old style is neither None nor Default, it deletes oldPrefix.Length characters at start through the document object's `_xxx_x_x__x___xx_xx_x_`. The other is the column-count computation, which takes the length of `MarkdownLineParser.________xxx__xxxxxx__x(text, false)` minus one. Reading the call sites, the first plainly deletes text and the second returns per-cell start offsets. So I'm renaming them `DeleteText` and `GetCellOffsets` and updating every caller. Adding wrappers would leave both names alive, so I won't.

The rename has to reach every caller across the sheet partials, the document class and the list/renumber handler. The same pass covers the separator regex, marker removal, renumbering and line offsets. Some DeleteText call sites pass a fifth argument (the same-row flag), and it should still resolve to the same overload. Semantics must not change. A build plus the existing table-navigation and prefix-change tests should confirm that column counts and deletion offsets come out the same.